Three player bugs. When dashes refill, the cooldown fill on each dash icon is not cleared, because the reset clears the wrong child of the icon. A hit with no star active can land twice when the caller also passes start. A pad attack started from buttons with the stick idle tries to face a zero direction and can knock the hero's facing. Dash icons, damage and facing should all behave correctly.

In dashui_Reset, dashcount refills to the truncated dashcount_Max and each active icon's GetChild(1) image gets fillAmount 0. The fill overlay is GetChild(2), so the wrong image is cleared and the cooldown fill stays on screen. The dash-refill item path in ItemManager makes the same mistake when it clears and fills icons, so I fix both together. Otherwise the reset and the item would disagree about which child is the overlay. In the damage path, the code checks !star and then, separately, start. When star is false and start is true, both checks pass and damage_CalculateCo runs twice. Making the second check an else-if keeps the star rule: with star set, damage goes through only when start is true. The hit is now applied once either way, and the comment should say so.

In the pad attack branch, _direction is built from Horizonia and vertical. When the stick is idle, that vector is zero, and Quaternion.LookRotation has nothing to turn toward. It probably warns and snaps the hero to a default facing. I would rather guard the call than invent a fallback direction, so an idle stick simply keeps the current rotation. Tests should check that the icons' fill overlay reads 0 after a reset, that one non-star hit with start set lowers HP once, and that a button attack with a zero stick leaves the rotation unchanged.